The DFIR Terminal still takes its direction and usage from the CommonModel enumerations, so the DFIR graph model stays tied to CommonModel just to describe a terminal. Terminal should instead use DFIR's own direction and usage enumerations everywhere: constructors, the public Usage and Direction properties, the IsInput/IsOutput/IsBidirectional checks and the connection-ordering logic. The cached terminal-filter predicates should also be delegates that work directly with LINQ, so callers can pass them straight to Where without wrapping them. Connection ordering must keep its current behaviour for input and undetermined source directions.

Right now Terminal declares its Direction and Usage properties as CommonModel.Direction and CommonModel.TerminalUsage. Both constructors take those types too, and the shorter one forwards CommonModel.TerminalUsage.NotItem. The three direction checks compare against CommonModel.Direction.Input, Output and Bidirectional. The switch that decides whether a source/sink pair gets swapped has one case for CommonModel.Direction.Input and a shared case for Unset and Unknown. So even the simplest question about a terminal depends on CommonModel. I want the DFIR layer to describe terminals with its own enumerations, and I mean to move every one of these references over to Dfir.Direction and Dfir.TerminalUsage.

The lighter option would be to leave Terminal alone and convert values at the edges wherever DFIR meets CommonModel. But Usage and Direction are public settable properties. A conversion layer would mean every writer and reader has to translate, and the dependency would still sit in the type signatures. So I am changing the declared types directly. Inside the NationalInstruments.Dfir namespace I write the names fully as Dfir.Direction and Dfir.TerminalUsage. That keeps them from being confused with the CommonModel types in any file that still has a using for CommonModel. The new primitive classes write Direction.Output and TerminalUsage.Standard unqualified inside the Dfir namespace while also importing CommonModel. The namespace's own types should win there, but I still need to check that CommonPluginNodeTerminalInfo expects the DFIR types so those initializers compile.

The switch in the connection-ordering code needs the most care. As far as I can tell, the DFIR direction enumeration has no Unset member, so the merged Unset/Unknown case drops to a single Unknown case. Its logic stays the same: with an undetermined source, the pair is swapped only when the sink is definitely an Output, and otherwise the order is kept. The Input case is untouched apart from the type name, so it still verifies that the sink is not also an input. I need to confirm that nothing upstream can still produce a value meaning "unset" under the new type. It should also be clear which member a freshly created terminal gets when no direction is given, most likely the enum's default value. Otherwise a terminal could skip this case and take the wrong ordering path.

Separately, the six cached predicates (input, output, bidirectional, connected, connected input, connected output) are System.Predicate<Terminal>, both in the static fields and in the public static properties that return them. The whole point of caching them is to avoid allocating a lambda per call. A Predicate cannot be passed to Enumerable.Where, though, so callers probably wrap it, which allocates again. Making them Func<Terminal, bool> fixes that. Any caller that passes them to List<T>.FindAll, Exists or RemoveAll will stop compiling and needs a look, since those methods take Predicate.

Other places need to change along with this. Every place that constructs Terminal, that reads or writes Usage or Direction, or that compares against CommonModel.Direction values has to move to the DFIR types. That includes Node's copy constructor, which builds new terminals from existing ones. Anything that converts CommonModel data into DFIR terminals will need an explicit mapping. Under that mapping, CommonModel's Unset should most likely become Unknown.

A test should cover the ordering rules. An Input source should have the pair swapped, and an input sink paired with an input source should fail verification. An Unknown source should be swapped with an Output sink and kept with any other sink. The IsInput, IsOutput and IsBidirectional checks should be true for the matching DFIR direction. Each cached predicate property should return the same delegate instance on every call and should filter a terminal list correctly through Where.